The ZPL constants class is missing several values that callers and the test harness need: a storage location for the handheld's internal folder, a failure code for the identification check at connect, and error codes for image-file handling. Without them, code has to hard-code magic numbers instead of naming outcomes consistently.

The constants class already exposes `INSTALLED_LOCATION` as 0x00, and the nearby doc comment notes that it shares its value with other constants. What it lacks are named values for a few things. One is the internal storage location; on a handheld device, the app's local folder is the only storage there is. Another is the result when the ID check during connect fails. The last is the three ways image handling can fail: file not found, read failure, and any other exception. I plan to add these as readonly fields next to the existing ones. The integer codes reuse the meanings of existing codes: not-found matches FILE_IS_NOT_EXIST (0x02), a read error matches IMAGE_PROCEESS_ERROR (0x01), and a generic failure matches CMP_FAIL (-1). The connect-check failure is also -1, because any non-zero value fails the connect.

The image-loading code in the printer partial class is being reworked, and its error returns should probably use these names. That wiring still needs checking. Tests should pin down the exact numeric values, so that a missing file, an unreadable file and a generic failure each return the code a caller expects.